When a menu opens in response to a button press, that same held button can count as a new press in the freshly opened menu and act on it at once. A button already held when any menu or screen opens should be ignored until pressed again.

This screen already behaves: `Open` sets `input.Player` from `settings.OwnerPlayer.Value` and calls `input.Update()` once, so on the first `Update` the previous state already holds any button that was down. The Okay edge test (`Current & ~Previous & InputButtons.Okay`) then fires `Click` only on a fresh press. The menu display lacks this priming in `ShowMenuWithOldSelectedIndex`, so a button pressed in a component updated earlier in the same frame reaches it as new. The same two lines are repeated in each component's `Update` and in this screen's and the selector's open paths, so I pull them into one private read-input method per component and call it from both.

I prefer priming the input over a skip-first-frame flag. It matches what `Open` already does, and it rereads the owner player each time in case that setting changes. The behaviour of this file is unchanged, and the selector's `Show` gets the same treatment. Tests should drive the menus through scripted frames. They should pin that the button which opens a menu does not also select an item, and that only a new Okay press after opening raises `Click`.